The auto injector section of the GC-2030 method report has a ROM version row that shows the wrong content: it repeats the data of the preceding "use AOC-20s" row. It should show the AOC-20i ROM version under a fixed, consistent label and value.

Right now `SetSectionData(autoInjectorConfig.AOCInfo.RomVersion, p, sectionData)` is called without building a new `ParameterData`. So `p` still holds the object built for `UseAOC20s`, and the ROM version entry reuses that row's ID, label and value. The item is passed in, but probably only to decide whether the row is emitted, not to fill its content. That is the bug. The fix is to build a fresh `ParameterData` right before the call. It takes `RomVersion.GetID()`, the string from `RomVersion.GetStringValue()`, and an empty unit, since a version has none.

For the label I use the fixed resource `ReportResources.AOC20iRomVersion`, not the item's display name. The unit ID rows further down apparently take a fixed resource the same way. Matching them keeps the captions in this block consistent, and I note that in a comment. A test should check that the report's ROM version row carries this label and the actual ROM version string. It should also confirm that the `UseAOC20s` row just before it is still correct.